The calculator gets several results wrong. If no calculation type is set, it reports the failure and then keeps calculating. The income schedule that should end with a terminal bonus is one year short and never adds that bonus. Plan 152 fills only a few of its five-yearly entries up to age 100. A missing policyholder age gives a message about the benefit option. Plan 178 treats an age of 0 as given. Single-mode commission can be reported more than once. Quote validity ignores dd/MM/yyyy due dates. Callers act on these results, so each must be correct and reported once.

In Calculate, the first check tests whether ICalculationType is a valid enum value. That test fails when SetCalculationType was never called. The block sets IsError, sets ExceptionMessage and raises CalculationFailed. The maturity-type check after it starts a new if chain, though, so the policy, database and dispatch branches can still run. A caller can then get a second failure, or even a success, after being told the type is missing. Changing that check to else if joins it to the first block, so one missing type produces exactly one failure. A test should call Calculate with a plan and a database but no type, and assert one "Please Provide Calculation Type" failure and no success.

The schedule that adds GTB (Math.Round of PolicyBasicPremium times GTBValue) sizes Terms, DueDates and SumAmounts at Terminal - 1, and its loop stops at Terminal - 2. Count is assigned into Terms each pass and, as far as I can tell, GTB is added only when Count reaches Terminal, so that pass never happens. I could add GTB to the last existing slot instead. That would still drop the final year, so the right fix is to size the arrays at Terminal and run the loop while index is below Terminal. The last entry then holds the final year with GTB added. For plan 865 with a paying term of 5, I expect terms 1 to 5, and the fifth amount should carry the terminal addition. Due dates start one policy term after commencement, so the fifth lands at commencement plus term plus four years.

For plan 152, Cycle is (100 - Age) / 5 and it sizes the arrays, but the loop steps i by 5 while comparing against Cycle. At age 40, Cycle is 12, so only i = 5 and 10 get written and the rest stay zero. The loop should run while i is at most 100 - Age. That gives one entry per five years, which at age 40 is years 5 through 60, twelve entries. The existing Index >= Terms.Length guard still stops overruns if 100 - Age is not a multiple of 5. The test should check that all twelve amounts and all twelve due dates are filled.

The branch that returns early when PolicyAge is empty reuses "Policy Benefit Option Must Be Selected.", which points the user at the wrong field. It should say that the policyholder's age is required for survival benefit in this plan. Plan 178 tests Age >= 0, which is always true, so an age of 0 (probably what an unset age becomes) still computes a schedule. Changing it to Age > 0 lets the else path run. I should confirm that path reports the same age-required message, because the test expects it for both 178 and 871.

In the commission loop, single mode raises OnCalcualtionSuccess with the CommissionBenefit result and then breaks. Breaking leaves the loop, and the code after the loop probably reports again. Returning right after the success ends the work once. The test should count exactly one success for a single-mode policy.

Last, ValidTills is set to DueDate plus Cap (15 days for modes M and E, 30 otherwise) only when PolicyNextDue parses as yyyy-MM-dd. For a dd/MM/yyyy value it keeps its default. Adding a second exact parse for dd/MM/yyyy under the invariant culture covers that format and leaves the yyyy-MM-dd path as it is. Any other format still keeps the default, and a test could pin both accepted forms.